The method that copies a log file into the HTML output, listFileContent, also builds a second copy of every line in memory with "<br />" appended, and that copy is never used. For large log files this wastes memory and time. The method should just stream the lines.

Right now listFileContent opens the file at pathToFile, reads it line by line, and writes each line straight to htmlWriter. Alongside that it appends each line plus "<br />" to a StringBuilder called outputString. Nothing reads outputString after the loop. It is a local, the method returns void, and the builder is dropped when the method exits. So the only effect is that the whole file gets buffered in memory, which hurts on big syslog files. Removing the builder and its Append call leaves the written output unchanged.

I'm not going to route the HTML through the builder instead. The lines already go to htmlWriter without "<br />", and adding it now would change the markup callers get. Once the builder is gone, nothing else in the file probably needs System.Text, so I'll drop that using too and confirm the file still compiles. A test should check that htmlWriter gets exactly the file's lines, in order, with no markup added, and that an empty file writes nothing.